The waybill list does not show goods names reliably, and a keyword search for a goods name does not reliably find its waybill. The goods are kept as item lines under each waybill, so a search on a name like 配件 can miss waybills whose lines carry that name. The goods-name column should show the names from the waybill's item lines, and the keyword search should match those same names. Operators look waybills up by what was shipped, so this matters for daily work.

The list query builds its filter in sql2. When a keyword is given, it escapes single quotes into safeKey and matches it with LIKE against chitty_code, chitty_corporder, pro_name, chitty_remark, and the sender and receiver names looked up in p_corp. The goods-name test reads a.pro_name, a field on the waybill row itself. The goods really live in p_chittyitem, one row per item_name, so a.pro_name is probably empty or out of date for waybills saved with item lines. The select list already builds pro_pack from dbo.f_packstr(a.chitty_code) and sums item_amount and item_weight from p_chittyitem, but it has no goods name built the same way.

The fix is to derive the name from the item lines in both places. I add a pro_name column using dbo.f_str(a.chitty_code), next to pro_pack and written the same way, so the grid's existing pro_name column gets real data. In the keyword filter I match dbo.f_str(a.chitty_code) in place of a.pro_name, so what the user searches is what the grid shows. I could join p_chittyitem with an EXISTS on item_name instead. But that would search differently from what is displayed, and the f_str helper is probably already the project's way to join a waybill's item names. I still need to check what f_str returns, most likely the names joined into one string, and how it handles a waybill with no lines.

A few things still need a look. If the select also pulls a.* and p_chitty has its own pro_name, the result will have two columns with that name, and the grid binding must pick the computed one. Calling the function per row in the WHERE clause costs something on large lists, which I accept for correct results. A test should insert a waybill with one item line named 配件, search the list for 配件, and check that the waybill appears with 配件 in its goods-name column.